When enemy monsters swap positions mid-battle, the follow-up bookkeeping lands on the wrong slots. The HP values and the monster data exchange are addressed with an offset for the support slots, while the animations and status entries right beside them use plain monster indices, so after a swap the HP shown and the stats used can belong to the wrong monster. The swap also re-applies enemy passive skill 5 each time. In the forced-swap routine it changes the waiting flag of an extra slot in PVP and defense mode. Swaps should move exactly the two monsters involved.

Right now the swap code mixes two indexing schemes. The animations and positions in monsterAnim, and the buff counters in monsterStatus[mChange1], are addressed by the plain monster index. The HP swap goes through hpGageSpr[mChange + SUPPORT_COUNT].fillAmount, and BattleMonsterManager.instance.monsDataChange gets mChange1 + SUPPORT_COUNT and mChange2 + SUPPORT_COUNT. When support slots are present, the data exchange and the HP swap hit slots shifted away from the monsters that actually moved. The forced-swap branch that drops the monster at 0 to a quarter of its fullHp has the same shift: it exchanges 0 + SUPPORT_COUNT with 3 + SUPPORT_COUNT and zeroes the gauge at 0 + SUPPORT_COUNT.

I want one convention, the plain monster index the surrounding code already uses. For HP, I'd rather swap the per-monster HP amount in monsterHpMount than the sprite's fillAmount. The fill is a display value and should follow the data. If I swapped only the sprites, the next refresh would probably overwrite them from whatever backs them, and the swap would quietly revert. So the swap exchanges monsterHpMount[mChange1] and monsterHpMount[mChange2]. The forced branch zeroes monsterHpMount[0] and passes 0 and 3 straight to monsDataChange. I still need to check that monsDataChange works in plain monster indices and does not add SUPPORT_COUNT itself. If it does, this would shift things twice. I also need to check that whatever draws the gauges reads monsterHpMount.

The passive handling also needs trimming. Both swap paths call SetMonsPassiveSkill(4, true) and then SetMonsPassiveSkill(5, true). Skill 5 should not be re-triggered for the enemy side on a swap, so only the skill 4 call stays in both paths. The player-side calls to SetMyPassiveSkill(4, true) and SetMyPassiveSkill(5, true) in the second path stay as they are. In the PVP or DEFENSE branch, the routine sets monsterStatus[2 + SUPPORT_COUNT].waiting to true and monsterStatus[3 + SUPPORT_COUNT].waiting to false. Clearing the slot 3 flag there is unwanted, so that assignment goes. The slot 2 line still uses the SUPPORT_COUNT offset, and I should check whether that is correct.

Edge cases. A swap where mChange1 equals mChange2 should be a harmless no-op. The forced branch has to leave monster 0 with hp set to a quarter of fullHp, and the reset of buffAtkCnt and buffDefCnt must target the same monsters that moved. Other callers of monsDataChange, and any code still writing hpGageSpr with the offset, probably need the same change.

A test should swap two enemy monsters with support slots present. It should check that their HP values and monster data traded places and that the support entries are untouched. It should also check that skill 5 was not re-applied for the enemy and that in PVP or defense the slot 3 waiting flag keeps its prior value.